In GameTracker, the loops that sort red and blue team units into the block list and the offensive and defensive lists name each element `team`. Each element is one GameObject found by tag, such as a rifleman, cannon or block, not a whole team. The same misleading name appears in the later loop that gathers blue riflemen. Readers have to stop and work out that `team` means a single unit, which makes the sorting logic harder to follow and review. The iteration variables should read as what they are, with the program behaving exactly as before.

The GameTracker method that refreshes the alive lists gets the red and blue GameObjects with `GameObject.FindGameObjectsWithTag`, using "BlueTeam" for the blue array. It then loops over each array. Each element's `name` is compared against clone names like "HalfBlockRed(Clone)" or "SniperBlue(Clone)". Blocks go into `redTeamBlocksAlive` or `blueTeamBlocksAlive`. Soldiers go into the Deffensive or Offensive list depending on the `defenceStance` field of their Rifleman, Cannon, Sniper, Musketoon or Medic component. Further down, another method fetches the BlueTeam objects again and adds only "RifleManBlue(Clone)" objects to `blueTeamUnitsAliveOffensive` before checking the count.

In all three loops the loop variable is called `team`, yet each value is a single unit. Expressions like `team.GetComponent<Cannon>().defenceStance` or `redTeamBlocksAlive.Add(team)` read as if a whole side were being inspected or added. That clashes with the arrays being named `redTeamObjects` and `blueTeamObjects` and the comment "Finds all units of the specified tag". Nothing is broken at runtime. The only problem is the name, and I want to fix that before anyone builds on this code.

I'll rename the variable to `unit` in all three loops. That word already appears in the surrounding comments and list names (`redTeamUnitsAliveOffensive`, "based on the unit himsef"), so it fits the file's own wording. I could also collapse the repeated per-type branches into a shared helper, or look at a common base class for `defenceStance`, since the code clearly invites that. I'm leaving it alone here. It changes structure rather than wording, it would need me to check how those component classes relate, and it would bury a simple rename in a larger review. Typos like "Deffensive" in field names are also out of scope. Renaming fields could break serialized references in Unity scenes, while a local loop variable carries no such risk.

Edge cases are few, because a foreach variable is scoped to its loop body. I still have to make sure `unit` doesn't shadow or clash with another local or field called `unit` in those methods. C# would reject a local with the same name in an enclosing scope, so the compiler will catch that. Each loop also has to be renamed completely, so that no leftover `team` reference fails to compile or, worse, binds to something else. No member named `team` is visible here, but I'll check the class anyway. All string comparisons, component lookups, list targets and branch order stay the same.

Nothing else should need to change. The variables are local, so other scripts, prefabs and the inspector never see them. The lines near 242 and 697 are the only `team` loops I'm dealing with. If the file has other loops over `FindGameObjectsWithTag` results with the same naming, they probably deserve the same treatment for consistency, and I should search for them.

A test for a pure rename should confirm that behaviour hasn't moved. Set up a scene with a mix of red and blue blocks and soldiers, some with `defenceStance` true and some false. Run the sorting and assert that each list holds exactly the expected objects: blocks in the block lists, stance-true soldiers in Deffensive, the rest in Offensive. For the later method, assert that only blue riflemen land in `blueTeamUnitsAliveOffensive`. A clean compile plus matching list contents before and after is the evidence I need.